The runtime tests on the shipped data leak global engine state from one test to the next. A test that changes the engine frame time leaves it changed for later tests. A level is entered while still holding the previous test's base tower. Each test should begin from a clean level and restore what it alters, so tests pass in any order.

Today the level-entry helper in RuntimeTests calls BaseGame.EnterLevel, steps the engine, and then resets GameProgress and the Timer statics. The comment there already says the game clock's statics outlive a test. Tower.baseTower is static too, but nothing clears it. A level entered in one test can therefore start with a floor stack that an earlier test built. I clear it to null right after GameProgress.Reset, because at that point the level is not in play yet and should have no floor stack. Resetting it anywhere later could let a stale tower take part in the first frame's logic.

EngineHost.frameTime is also global. Some tests probably change it to drive the simulation faster or slower. A per-test reset inside the level-entry helper would miss tests that never enter a level. Instead I capture the value when the test class is constructed and restore it in Dispose by implementing System.IDisposable. That runs after every test, even one that fails. It still needs a look whether EngineTest defines its own teardown that this could conflict with. A test that pins this down would change frameTime in one test, enter a level in another, and confirm the frame time is back to its original value and the base tower is null.